In the OCL evaluator, an unqualified name is currently resolved against the implicit variable's type when that type is a tuple or a list of tuples, not only when it is a class or list of classes. Implicit feature lookup should only consider class instances (and lists of them), so that tuple fields are not silently picked up as implicit features.

When resolving a bare identifier, the code checks whether the implicit variable's type, ImplClassType, can supply the feature. Right now it accepts any type for which IsFeaturedType() is true, and for lists it accepts an element type that IsFeaturedType(). The comment says that covers a class "or tuple", so tuple types take part in implicit lookup. That is broader than wanted: implicit navigation should only reach object types. I'm narrowing both checks to IsObjectType(), and the comment drops the tuple mention to match. If neither check matches, t stays null and the existing non-implicit handling after the `t != null` branch takes over.

The order of the two ifs stays the same, so a list type still overrides through its element type. IsObjectType presumably already exists on IOclType; I still need to confirm that, and whether other callers of IsFeaturedType rely on tuple implicit lookup. Tests should check that a bare name still resolves through a class-typed implicit variable and through a list of objects. They should also pin down that, with a tuple or list-of-tuples implicit variable, a tuple field name is not resolved implicitly.